In the graduate print code, the local variable that holds the parsed graduation date is named `Dayy`, which is unclear and looks like a typo. Give it a descriptive name so the row-building loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `wTable.Rows`, the code parses `SotugyoYMDSeireki` with `DateTime.TryParse` into a local called `Dayy`, then writes it to `SotugyodayCast`. The comment says this converts the graduation date so it can be read in the Western calendar, but the name `Dayy` says nothing about that and reads like a misspelling. I am renaming it to `SotugyoDay`, which matches the project's romanized naming (`SotugyoYMDSeireki`, `SotugyodayCast`) better than an English name would. I keep the comment as it is.

This is a pure rename. The variable is declared, passed as the `out` argument and assigned within three lines, so nothing else needs updating. One existing quirk stays exactly as it is: when parsing fails, `TryParse` leaves `DateTime.MinValue`, and that value is still written to the column. No behaviour changes, so a test would only confirm that `SotugyodayCast` gets the same values as before, including for unparsable input.